The rapid-fire coroutine spawns each projectile with a call that casts the spawn transform's position to Vector3 and its rotation to Quaternion, even though they already have those types. The casts add noise to lines that are hard enough to read. I want the spawn calls tidied so the intent is plain, with firing behaviour, ammo handling and muzzle flashes left exactly as they are now.

In RapidFire, each shot first checks that textAmmo is at least 1, decrements it, and updates the TextMesh on textBoxAmmo. It then instantiates Prefab at theObject's position and rotation and casts the result to Transform for Clone. It also sets the alpha on both muzzle flash materials and waits 0.1 seconds. The same spawn call appears twice, and in both places it wraps theObject.position in a Vector3 cast and theObject.rotation in a Quaternion cast. Those properties already return Vector3 and Quaternion, assuming theObject is a Transform as the property names suggest. So the casts do nothing and only clutter the line.

I am dropping the two argument casts in both spots and keeping the Transform cast on the result, because Instantiate returns an Object and Clone needs the Transform. The overload that gets picked should not change, so the spawned projectile keeps the same pose. Nothing else in the file depends on this. A test only needs to confirm that a shot still spawns at theObject's position and rotation, that ammo still goes down by one per shot, and that nothing spawns when textAmmo is below 1.